When a body that is one of a switchable body's alternatives is deleted, and it is not the active one, the switchable body should stay intact. It should still be found by its name. Its markers should still resolve by path, like "Wheel/M1". It should keep its remaining alternatives in order and keep its current active body. Assemblies with switchable parts must not lose structure when an unused alternative is removed.

Deleting an entity probably also runs cleanup on whatever refers to it. For a switchable body, the deleted solid sits in its connector list. I suspect this cleanup either takes the whole switchable body with it or leaves it in a state where path lookup or the marker's parent no longer works. The correct scope is narrower. Only the deleted connectable should leave the switchable body's list, and the switchable body itself should survive. I still need to trace how the delete path handles a SwitchableBody's connectors before deciding where that narrowing belongs. Fixing it there seems better than special-casing the test scenario.

The edge case that matters is deleting a non-active member. The active connectable and the marker's ParentConnectable must stay on the first body. The test builds three boxes, A, B and C, and adds all three to a SwitchableBody named "Wheel". It attaches marker M1 and checks that "Wheel/M1" resolves before deletion. It then deletes C and asserts several things. Delete returns true. "Wheel" is still the same object. Connectors is exactly A then B. ActiveConnectableObject stays A. The marker's parent stays A.